The save helpers that store course progress in PlayerPrefs repeat the same key strings by hand in many places: last played course per location, the unlocked course count, and the per-course record time, record stars, star count, error count, record error count and completion time. A typo in any one copy would quietly read or write the wrong entry, and nothing would catch it. Each key's text should live in exactly one place, so that reads, writes and deletes cannot drift apart. Existing player saves must keep loading exactly as before.

GameData is a static class that wraps PlayerPrefs for course progress. Each method builds its key from a hard-coded string. It either uses the string alone or appends it to a location or course name. "lastPlayedCourseIndex" is used in SetLastPlayedCourseIndex and GetLatPlayedCourseIndex. "unlockedCount" appears in GetTotalUnlockedCourses and twice inside SetCourseUserStats. The six per-course suffixes are "recordTime", "recordStars", "starCount", "errorCount", "recordErrorCount" and "completionTime". Each is spelled out again in DeleteCourseStats, SetCourseUserStats and GetCourseUserStats. That adds up to the same handful of strings copied across four or five methods.

The problem is not broken behaviour today. The problem is that nothing ties these copies together. If someone edits or mistypes one copy in DeleteCourseStats, that method stops clearing the value. If the mistake is in GetCourseUserStats, it returns -1, which that method treats as "never saved". Neither case raises an error. The names are also not fully uniform. The record star count is stored under "recordStars", while the out parameter is recordStarCount. That mismatch makes a slip more likely when someone works from memory.

I plan to give each key its own named constant on the class and use those names everywhere the literal appears now. I considered a small helper that builds a course key from a course name and a suffix. The code only ever joins course and suffix in one fixed order, though, so a helper adds little beyond what the constants already give. A constant per key keeps every call site readable and lets the compiler reject a misspelled name. I will name the record-stars constant after the concept, recordStarCountKey, to match the out parameter.

The key point is that these constants hold exactly the same text as today. That includes "recordStars" for the record star count, even though the constant's name differs from its value. Changing any stored string would orphan every player's existing progress. The concatenation order also has to stay course + suffix and prefix + location. I still need to check that each constant is declared once, with the exact text, before the methods that use it. I should also check whether any other class writes these PlayerPrefs keys with its own literals. If one does, it should be pointed at the same constants, or at least confirmed to match.

Behaviour should otherwise stay the same. The defaults of -1 and 0 stay where they are. GetTotalUnlockedCourses still calls GetInt without a default, while SetCourseUserStats passes 0 explicitly. The unlocked-count increment still depends on the existing record star count being below 1, on isUser being false, and on starCount being above 0. The record comparisons and the unconditional overwrite of the last-run values do not change either, and neither does the Save call at the end of each writer.

A test should save stats for a course through SetCourseUserStats and read them back through GetCourseUserStats. Every output should match, and the unlocked count should rise only under that condition. Then DeleteCourseStats should bring every output back to -1. A second test should write the raw literal keys directly into PlayerPrefs, using names such as "recordStars" and "unlockedCount". It should then confirm that the getters still return those values, which shows old saves stay readable. The last played index should also round-trip for two different locations without them interfering.